The field declarations in the FsarResidFrosh_Takhfif form use long hex-looking alias names instead of the real control types, such as the caption label, shortcut button, number-separator text box, Brilatra combo box and Persian date text box. Nobody can tell what kind of control a field like labTitle or cmbWorker is without scrolling up to the alias list, which makes the form hard to read, review and edit in the designer. I want every field to name its control type plainly, with no behaviour change. Other forms that use the same aliases should get the same cleanup.

At the top of this form's file, five using-alias directives map opaque names to real types. These names look like c710b37dd32d4d934d064f5ab607ab7f9 and c82143cc8f7474daf90254724e95ca80d. The real types are A.CaptionLabel, FentaTec.ShortcutButton, A.NumberSeparatorTextBox, FentaTec.BrilatraComboBox and A.PersianDateTextBox. The private fields of FsarResidFrosh_Takhfif are then declared through those aliases. So butSave is really a ShortcutButton, many of the lab* fields and butWorkers are CaptionLabels, most numeric text boxes are NumberSeparatorTextBoxes, cmbUnitPrice and cmbWorker are BrilatraComboBoxes, and txtPursantPrimWorker is a PersianDateTextBox. The compiled result is correct. It is just unreadable, because each alias is a meaningless 33-character token, and it is unclear why the aliases are there at all.

The fix is to drop the five alias directives and write the plain type names in the field declarations. An alias only renames a type, so spelling out the real name gives exactly the same types and the same behaviour. I am not changing any type, even where a field name and its type seem an odd pair. For example, txtPursantPrimWorker stays a PersianDateTextBox, and butWorkers stays a CaptionLabel despite its "but" prefix. This is a readability change, and changing control types would alter runtime behaviour and designer layout.

I could keep the aliases and give them readable names. That would still add a layer of indirection that serves no purpose. The types already have good names, so using them directly is simpler. For FentaTec.ShortcutButton and FentaTec.BrilatraComboBox, the short names resolve because the class itself sits in namespace FentaTec. The three types from namespace A need `using A;` in this file. The other forms I am touching already have it, but I still need to check the top of this file and add it if it is missing. I also need to make sure none of the short names is ambiguous, meaning that A and FentaTec, or System.Windows.Forms, do not both define a CaptionLabel or a similar name. If one does, the bare name would fail to compile or pick the wrong type, and that field would need a qualified name.

This class is partial, so the instantiations in InitializeComponent probably live in its designer part. They most likely still write `new` with the alias names. Once the alias directives are gone from this file, those sites must use the real names as well, or the build breaks. Also, aliases are per file, so the other part may carry its own copy of the directives, and those should go too. The same cleanup applies to FmainBargeKhroj and FbackUpReminder. There, ShortcutButton and BrilatraComboBox fields and their `new` expressions go through the same kind of alias, and both forms already import A. I should search the project for any remaining uses of these alias tokens so none are left behind.

There is little in the way of edge cases, since nothing runs differently. The main risk is a missed reference: a cast, a `new`, or an event handler parameter still naming an alias in some file that no longer declares it. The compiler will catch that. The subtler risk is silent re-binding to a different type with the same short name, which is why I am checking for ambiguity.

A test should confirm that the solution builds cleanly and that a text search finds no leftover alias tokens. The forms should also open in the designer with every control keeping its type and properties. At runtime, the field types should be unchanged, for example cmbWorker still being a BrilatraComboBox and txtFinalPrice still a NumberSeparatorTextBox. A quick manual run of this discount form, including saving and price calculation, should behave exactly as before.